When the mini slot (TrungPhatLoc) is opened from the HUD, the HUD stays visible behind it. It should be hidden while the mini slot is open and come back when it is closed. Separately, the quayso wheel icons, including each "_inactive" twin, should be kept in PlayerPrefs so that later loads read them from the cache instead of fetching them again.

The current mini slot test opens TrungPhatLoc through btnMiniSlotOnclick, tries to spin without enough coins, and closes it. The only HUD check is that "txtDisplayName: Cao Bồi" appears again after closing, which says nothing about the HUD's state while the panel is open. The behaviour I want is that Syrevia.HUDCanvas collapses while the mini slot is up and is restored when it closes. So the test should wait briefly after TrungPhatLoc appears, to let any transition finish, and then assert that HUDCanvas.Instance.transform.localScale is Vector3.zero. After Close_OnClick it should assert Vector3.one. Checking the scale directly is stricter than matching screen text, because the screen text may still list elements whose scale is zero.

For the quayso wheel, the load test already checks counts, the free remaining rolls and the player coin image. I'll also assert that PlayerPrefs has a key of game.Server.ApiUrl plus "quayso/icon?id=RUB15.png", and another for the "_inactive" variant. That pins down that both images of a pair are stored under their request URL, so the next load can read them from the cache. Other tests may need to wait on async sprite loads rather than read them at once, so those probably still need a look.